The test episode scene cannot exercise saved objects. A story can move a prop somewhere and stage it so the position persists, but the scene used by the tests has no such prop, and GameManager is never given any saved objects. That leaves no way to check that a staged object is still where it was put when the scene loads again. The test scene needs a movable object that the game manager knows about as a saved object, so a restart-persistence test can be written against it.

The EpisodeScene builder wires up a GameManager with a flowchart, room setting, main and side missions, doors, a suspend popup prefab, the normal and dream world roots, and one BGM. Nothing is passed for "_savedObjects", so any saved-object handling in GameManager, and any flowchart command that stages an object by index, has nothing to act on here. I want a test that moves an object with SetTransformGameObjectCommand, stages it with StageSavedObjectCommand at index 0, rebuilds the scene, and checks that the object is back at the staged spot.

So I add a public Box field next to NormalWorld and DreamWorld. I create it with the existing Obj helper at (-1, -1), which gives a known starting position that differs from where the test moves it. Then I pass it to GameManager as "_savedObjects", a single-element array of SavedObject whose Object is the box. Putting the box first in the array matters because the command refers to it by index 0. I create Box with a null parent so it sits at the scene root and is not toggled when the dream world is switched.

The test should pin down that the second scene's Box starts at (3, 2), the shelf position, and not at (-1, -1). For that to hold, the staged state has to survive a rebuild of the scene, probably through whatever save storage the game manager uses. I still need to check that the box is created with the same identity on every build, so the saved entry matches on reload.